The test helper that closes message boxes and records their texts wraps every access to its message list in a lock that appears to add nothing. We want that recording and reading to be simpler to follow, with the same results for the tests.

The helper keeps the texts of the message boxes it has closed in a messages field. When the loop finds a visible form with a text and no Tag, it marks the form "closing", adds the text to messages, and closes it with BeginInvoke. The Messages property returns a copy via ToList. Both the add and the copy sit inside lock (messages). I think those locks are redundant, and they make a simple helper look more fragile than it is. My guess is that messages is already a collection meant for concurrent use, or that it is only ever touched from one thread. That needs confirming against the field's declaration and the code that runs the loop before I drop anything.

If that holds, I remove both locks and leave the rest alone: the Tag check, the "closing" marker and the BeginInvoke close. Messages still returns a fresh List<string>, so callers cannot change the internal collection. I considered keeping just one lock, but a lock on one side only protects nothing, so I remove both or neither. A test should check that each box closed adds its text to Messages once, in a case where several boxes open one after another.